Calling Equals on a 固定小数 with null, a string or any other non-numeric object should simply return false. Today the result depends on how CompareTo treats such input. Equals must behave predictably when used in collections and general comparisons.

Today Equals(object) is defined purely as CompareTo(obj) == 0. That makes the result for null, strings or arbitrary objects depend on how CompareTo handles them. It probably throws for types it cannot compare, which breaks the usual Equals contract that callers, dictionaries and lookups rely on. I want to keep the documented cross-type behaviour, where a 固定小数 equals another numeric holding the same value. So rather than rewriting the comparison, I gate it: only 数値 instances and boxed decimal values reach CompareTo, and everything else is false. Null fails both type tests, so it also returns false without touching CompareTo.

I'm leaving CompareTo and GetHashCode as they are. I'll update the summary comment to say that equality holds for numeric operands. Tests should cover several cases. Equals(null), Equals of a string, and Equals of a plain object should return false without throwing. Equals with a decimal of the same value should still return true, and so should Equals with another 数値 holding the same value. Unequal numeric values should return false.